In the device-polling loop, the local that holds each device's kind index is named `bout`, which says nothing about what it stores. Readers have to trace its assignment to learn it is the device kind. The variable should carry a clear, descriptive name, with no change in behaviour.

The loop walks the rows of `dv` and for each row reads `F_DeviceIndex` into `deviceidx` and `F_DeviceKindIndex` into a local called `bout`, then fetches device info with `CGetInfo.GetDeviceInfo`. The name `bout` is unclear and hides that the value is the device kind. Renaming it to `deviceKind` matches the column it comes from and sits naturally beside `deviceidx`. The branch just below still tests `dv[kk]["F_DeviceKindIndex"].ToString() == "7"` directly, not the local. Switching those tests to use the variable would be a separate change, so I keep this to a pure rename.

Because this is only a rename, every other use of `bout` in the method has to follow, or the build breaks. I need to search the rest of the method and rename each one. Behaviour does not change: the same `Convert.ToInt32` runs on the same column. A test does not need to check anything new, only that the code compiles and the existing polling behaviour stays as it was.